The XML serializer cache in the serialization helper is not fit for use from several threads at once. Requests and background work can serialize concurrently, and a read that overlaps a write to the cache can fail or return bad data. Concurrent use should be reliable, with each serializer still built only once.

The cache is a plain Dictionary keyed by type.FullName. A miss is handled under syncRoot, where the code checks again with TryGetValue, builds an XmlSerializer, and calls Add. Probably there is also a lookup before the lock that is not guarded. If so, it reads the Dictionary while another thread may be writing to it under the lock. Dictionary does not support that, so the read can throw or see a corrupt state. I will confirm the outer lookup when I edit.

I am switching the field to ConcurrentDictionary so reads are valid without the lock. I am keeping syncRoot and the check inside it, because building an XmlSerializer is costly and the lock keeps it to one build per type. I could have taken the lock for every lookup instead, but then every call would pay for it. Inside the lock, Add becomes TryAdd, which does not throw if the key is already there. The using changes from System.Collections.Generic to System.Collections.Concurrent. A test should serialize several types from many threads in parallel and assert there are no exceptions and the output is correct.